A channel in the guide data holds only its name, title and visibility. It cannot say whether it is free to air or which broadcast services it maps to, so the tuner cannot know what to tune for it. Channels need to carry that information, and existing saved channel data must still load.

Channel today holds a name, a title and a visible flag, which defaults to true. That is enough to list channels, but not to link one to the NorveRa Service objects that scanning finds. I am adding three things: a free-to-air flag, a list of mapped services, and the default service to tune. Channel objects are probably stored with binary serialization, so I mark each new field [OptionalField]. That way, data saved before this change still deserializes, leaving these fields at false or null. Because of that, the Services getter creates an empty list on first access instead of relying on the constructor. Constructors do not run during deserialization, so lazy creation covers old data. DefaultService stays null when nothing is mapped.

The Equals override probably should not take these fields into account. I still need to check that it and GetHashCode only use identity. Tests should confirm three things: old serialized data loads with an empty Services list, Fta is false after loading old data, and a mapped DefaultService survives a round trip.